The camera test for navigation mode does not cover the next-leg part of MoveCameraToLocation. It runs with no route on the map, so drawing the next leg does nothing and only the camera move gets checked. We want the test to build a real two-floor route first. It should then confirm that moving the camera advances the directions renderer to the next leg, and also that it still animates the camera to the location.

Right now MoveCameraToLocationAnimatesTheMapToTheLocationForTwoSeconds starts the app and goes to GoogleMapsPage. It waits for the Google map and then calls MoveCameraToLocation on the main thread. After that it checks only the camera target, the bearing and the animation. A comment in the test says that no MapsIndoors route exists, so rendering the next leg draws nothing. That half of the behaviour is never exercised. If the leg advance broke, the test would still pass.

I'll rename the test to MoveCameraToLocationShowsTheNextLegAndAnimatesTheMapThereForTwoSeconds, since it now covers both parts. Before moving the camera it will get IMapUIService, call ClearRoute so no leftover route from another test interferes, and call CreateRoute between two points on floors 1 and 2. Route results arrive asynchronously, so it has to wait until MPDirectionsRenderer.Last?.Route is non-null before acting. The null-conditional matters here, because no renderer may exist yet. I'm driving the route through the service rather than building one by hand, so the real route path is what gets tested. That needs the com.mapsindoors.mapssdk using for MPDirectionsRenderer. After the move, I'll assert that LegIndex on the last renderer is 1, next to the existing camera assertions. The route call probably depends on the route-result listener being hooked up correctly, and that still needs a look.